Migrated mails come out wrong in several ways. A mail whose table was skipped is still marked rich text. Images inside tables are left out of the inline image count. Body text containing characters such as < or & breaks the generated HTML. Image names from one mail carry over into the next. Over long runs, Notes exporter objects and image objects are never released. I want each mail to get the right format, a full image count, correctly escaped text and a clean per-mail image list, without resources building up during large migrations.

At the end of body building, m_strXMLFormat is set from objBodyList.Count alone. That overwrites the PLAINTEXT flag a skipped table set earlier, and the existing comment says so outright. The decision should respect the earlier flag. I'm adding a check to the existing condition so a mail becomes RICHTEXT only when entries exist and the format is not already PLAINTEXT. I'm not moving the flag elsewhere, because the table-handling code that sets it probably stays as it is. The else branch still sets PLAINTEXT, which covers an empty list.

Table handling sets chkNextChildNode to false and takes the whole table from InnerXml. That keeps the text from being added twice, but it also skips any image element nested in the table, so f_iInlineImgCnt comes out short. Turning recursion back on would duplicate the text. So I count the image text nodes under the table node with one local-name XPath for gif, jpeg, jpg and bmp, which matches the element names used for inline images. Whatever later consumes the count probably compares it with extracted images, and that still needs a look.

Paragraph text goes into the HTML string as raw markup, so a literal < or & in a mail corrupts the body. I HTML-encode p_strInnerText at the start of that branch, before any tag is wrapped around it. I need to check that no caller passes text that has already been encoded, or it would be escaped twice.

GetInlineImages never clears m_arrInlineImgNames, so names pile up across documents. I clear it when the method starts. The DXL exporter is a COM object that is never released, so I initialise it to null and call Marshal.ReleaseComObject in a finally block, guarded against null in case CreateDXLExporter throws. The image saved in iterateForInlineImg is likewise never disposed, so I dispose it in a finally block with a null check. Tests should cover four things: a mail with a skipped table plus normal paragraphs stays PLAINTEXT, a table with an image raises the count by one, text with "<" and "&" comes out as entities, and two documents processed in a row do not share image names.